The vitals code outside the buff table has trouble using what the table gives it. The buff rule's fields are named after the game's config columns: Add, Del, Start, End, ExpectedInterval, ImmunityItemIds, SuppressedBy. That makes the code that sums gains and losses across running buffs, or lists which items cure or suppress them, hard to read. That code also cannot tell which running buffs are suppressible or act as suppressors. The rule's fields should have plain names that say what each value does, and callers outside the table should be able to check those two buff tags.

BuffBook builds a BuffRule for each buff id from its Config_Effect. It fills four-stat arrays in the order satiety, morale, stamina, vitality from the BuffXxxInterval, Start, End, Max, Add and Del columns. It builds eleven-slot food arrays through SatietyFood and MoraleFood, takes cure item ids from CuresOf, and passes the suppressor list. When the effect is null, every array falls back to z4 or z11. The rule's parameter names copy the column names, so anyone reading a vitals calculation has to remember that Del means a loss rate and that SuppressedBy means item ids.

I am adding a reader that walks the player's running buffs. It marks a buff as suppressed when it carries the suppressible tag and some running buff carries the suppressor tag. It sums Gain and Loss times layers per stat, sums SatietyFood and MoraleFood per food tier, and gathers Cures and Suppressors into an item list. For that I rename BuffRule's parameters to Every, AtStart, AtEnd, Gain, Loss, SatietyFood, MoraleFood, Cures and Suppressors, and I keep Interval, Max and Speed as they are. I could instead alias the old names through properties, but that would leave two vocabularies in play. Renaming at the record is cleaner, and the compiler will flag every use I miss. Naming a parameter SatietyFood while also calling the SatietyFood(e) helper is legal here, because a named argument label does not clash with a method name.

SuppressibleTag and SuppressorTag change from private to internal so the reader can reuse the exact strings instead of copying them. ColdTag stays private, because the cold factor is still worked out inside BuffBook. The reader also calls BuffBook.HasTag, so I still need to check that HasTag is reachable from outside the class. The BuffRule declaration and every consumer of the old field names have to change along with this. The local suppressedBy can keep its name.

Tests should pin down the column mapping: Gain takes the Add columns, Loss takes the Del columns, AtStart and AtEnd take Start and End, and each array stays in the order satiety, morale, stamina, vitality. A null effect should give all-zero arrays of lengths 4 and 11. Cures should fall back to the empty list when CuresOf has no entry. A suppressible buff should count as suppressed only while a suppressor buff is running, and it should then drop out of the gain, loss and food sums.